The module-support code in Module1 is hard to read and review. The CRT helper types sit in a namespace named just "b". The pointer type that holds the load-failure message's GC handle has a name that says nothing about its job. Max-size helpers return a raw 20-digit literal. Boolean helpers wrap comparisons in needless byte casts and ternaries. Several methods use throwaway temporaries and vague locals such as "val", "num" and "states". I want the code to state its intent plainly, with exactly the same runtime behaviour, so that later fixes to module load and unload are easier to make and check.

Module1 refers to the CRT support types (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) through a namespace called b. The load-failure helpers (SetLoadFailureMessage, GetLoadFailureMessage, AllocGcHandle, FreeGcHandle) take a PackedBlock8 pointer. They only read or write its first word, which is a GCHandle whose target is the message string. Neither name tells a reader what they are looking at. I will move the namespace to CrtImplementationDetails and call the pointer type GcRootString. The namespace declarations in the files that define those types have to change with it. The PackedBlock8 definition and any other users of b or PackedBlock8 probably need the same rename, and I still need to check for them across the project so the build stays consistent.

The rest is expression cleanup, and every piece has to keep the same result. MaxSizeEy, MaxSizeFq and MaxSizeFqAlt return 18446744073709551615uL. That value is ulong.MaxValue, so naming the constant changes nothing. IsEqualBb, IsEqualBa, IsNotEqualBa, KeysEqualEw, bug and IsEqualCq all return (byte)((cond) ? 1u : 0u) != 0, which is just cond. The MarshalAs U1 return attribute stays, so the marshalled shape is unchanged. Three other methods assign result as 0 or 1 and then return (byte)result != 0. With only those two values, the byte truncation can never matter, so result != 0 gives the same answer.

I will collapse the single-use temporaries. In CompareWideRanges, val becomes prefixLength and is passed straight to bhw. The intermediate _Num goes, and num becomes prefixOrder. The later checks on _Left_size and _Right_size stay as they are. In the clamp-style method, the branches can assign result directly instead of going through num, because result is only read after both paths. The IntPtr locals in the GC-handle helpers can be inlined, since each is used once. For the same reason, the Marshal.AllocHGlobal result in _initatexit_m and _initatexit_app_domain can be passed straight to EncodePointer.

Those two initialisers also compare InitializeLockAndCheck() against a local bool set to true. For a bool, that comparison is the same as testing the call directly, so the local can go. The (ValueType) cast on GCHandle.FromIntPtr is redundant because boxing to the ValueType return type is implicit. In the key-press validator I will rename states to state, since it holds one state at a time. I am not touching the state machine's logic or its comments, including how it treats a leading character.

I am not going to rework the logic itself, although the code invites it. CompareWideRanges could be rewritten with a Math.Min call, and the clamp branches could become a conditional expression. Those are small gains, and they make it harder to check that the code does the same thing as before. This task is about naming and removing noise, so the control flow stays as it is.

Tests should pin down behaviour that must not move. CompareWideRanges should be checked with equal prefixes of different lengths and with differing prefixes. The clamp method should be checked with negative input and with input at or above Max. The key-press validator should be checked on inputs like "-1.5", "1-2" and "1.2.3". The equality helpers should be checked for both outcomes. A set-then-get round trip of the load-failure message should also pass through the GC handle. Beyond that, a clean build confirms that every reference to b and PackedBlock8 was updated.